The document types maintenance page (tmit010, table T0001) does not lay out a form. It loads and validates a record, and it names a control to take focus, but nothing on the page shows that record or lets anyone change it. The page needs a header with the form caption and a refresh button, the message list, and one labelled input or combo for each attribute and variable that the page reads back on post. It also needs Confirmar and Eliminar buttons that fire the page's events. Until then, users cannot view, edit or delete document types from this page.

Today the class sets up its state: the standalone routines run and GX_FocusControl points at edtTidDes_Internalname. Nothing in it writes the controls, though. The focus target, the enabled flags such as edtTidCod_Enabled, and the combo objects such as cmbTidIndModo therefore have no markup to attach to. On post, the page reads values back under control names that were never rendered. The missing piece is the drawing routine, so I am adding a DrawControls to this class. It emits a header table, the message viewer, a body table of label/value rows, and the two action buttons.

Each control costs one GxWebStd call with a long run of positional arguments: gx_single_line_edit takes about thirty, and gx_combobox_ctrl1 and gx_button_ctrl are not much shorter. I could write every call inline, but with nearly thirty rows the differences between them would be buried. So I am adding four small helpers. DrawButton fixes the class, help file and style. DrawLabel opens a row with a caption cell. DrawField writes an edit box using one size for both the length and the display width. DrawCombo writes a combo whose enabled state comes from combo.Enabled. Each row is then one readable line of caption, control name, formatted value and size or enabled flag. GXCombobox lives in GeneXus.WebControls, so I need that using.

Values have to be formatted the way the page expects to parse them. Character attributes go through StringUtil.RTrim. Money-like values such as A953TidValDiaA, A954TidValHora and AV23TidValLocacao use LTrimStr with two decimals and their own widths. Integer attributes such as A949TidQtdRese and A1107TidNroDocu are cast to decimal with zero decimals. The display variables AV9DscDicionarioTipo and AV8DscDicionarioArtigos are drawn like the attributes, but with their own edtav enabled flags, so the page can keep them read-only. Buttons take the _Visible and _Enabled ints, so Eliminar can be hidden or disabled from elsewhere in the class. Their event strings are "EENTER." and "EDELETE.", and the refresh button's is "E'GET PENSA-B'.". These strings must match whatever the event dispatcher looks for, and that still needs a check.

I am declaring the method with the new modifier, which hides a base member rather than overriding it. That only works if the caller invokes DrawControls through a tmit010 reference. If the base class calls it virtually through its own type, this body will never run. I need to confirm how the base declares DrawControls and where it is called before I rely on this, and switch to override if the base member is virtual. I am also using an empty internal name for the row labels, which is probably acceptable, but duplicate empty ids in the output are worth a glance.

Several names this routine relies on must exist elsewhere in the class or its partners. These include tblCabecalhoaplicacao_Internalname, lblCabecalhoaplicacao_textblock1_Internalname, divTable2_Internalname, the bttCabecalhoaplicacao_refresh, bttButton15 and bttBotaodelete families, and every edt, edtav, cmb and cmbav internal name and flag used in the rows. Any that are missing have to be declared and initialised, and the combos need their items loaded before drawing.

A test should render the page for an existing record and check several things. Every control name appears once. Each edit box carries the formatted value: trimmed strings, two-decimal amounts, and integers without decimals. Each combo shows its current value selected. Disabled flags produce read-only controls. Hiding or disabling Eliminar is reflected in the output. The three buttons carry the expected event strings. It should also post the form back and confirm that the values round-trip into the attributes and variables unchanged.